When an SM700 group is loaded, the scale never receives the group's video list, even when that list is marked for download. The load should send the group's marked video lists to the scale, and the mark should then be cleared once the scale has taken the list.

Where the scale reference fills a group object from the dataset, it stops after the parts it already knows about. The object's VideoListList, HTMLListList and ScreenSaverListList are never filled, so the SM700 driver finds no video list for the group and sends nothing. I plan to fill them where the other group collections are filled. I'll go through T_VIDEO_LIST and T_HTML_LIST, keep the rows whose F_GROUPSCALE matches the group, and sort the HTML rows by ISSCREENSAVER. Building the lists inside the driver from its own queries would spread dataset access around, so it is probably better to keep this next to the rest of the group data. How the driver handles lists it receives still needs a look.

The test should set up a digi scale and a group with no PLUs. It inserts a video list with one clip and Download set to 1, then expects the load to return an empty error. Afterwards it reads DOWNLOAD for that list straight from the database and expects 0, so the test pins down that the driver clears the mark once the scale accepts the list.